The shared factory that builds API errors is called through a one-letter method name, `j`, which tells a reader nothing at the throw sites in the contact and contact-group operations. The method should have a descriptive name so the many validation failures read clearly, with no change in behaviour.

In this contact-group create operation, two validation paths throw through `ApiErrorFactory.j` with the code "ContactGroupCreate". The first fires when the group name is null or empty. The second fires when the extended-property name count differs from the value count. The contact update, contact create, group update and `ExtendedPropertyType.Parse` paths use the same call, including a three-argument form that passes format arguments. The name `j` gives no hint that it builds the exception being thrown. I'm renaming the method to `Create` on the factory itself instead of wrapping it or adding an alias. That keeps a single entry point and avoids two names for one thing.

Every caller has to move together, including the overload that takes an args array. Further files likely call it too, so I'll search the whole project so nothing still refers to `j`. The error codes and message texts stay exactly as they are. A test should check that an empty group name and mismatched name/value counts still produce the same code and message.